Closing the ad popup still calls UIManager.Instance.DisableLayer with the integer cast of eLayers.POPUP. Layer handling is moving to a typed layer identifier across the UI. This advertisement code should follow the same convention, so that layers are referred to consistently and no untyped integer casts remain.

Today this advertisement UI code closes the popup in two places. One is ClosePopup. The other is the branch that runs when the rewarded video is neither Loading nor Loaded. Both pass (int)eLayers.POPUP into UIManager.Instance.DisableLayer. The cast throws away the type, so any integer would compile. It also ties callers to the old eLayers enum while the rest of the UI moves to a dedicated layer type. I am switching both calls to UILayers.Popup and relying on a DisableLayer overload that takes that type.

Behaviour should not change. The condition on RewardedVideo.State stays as it is, and so does the else path. One thing still needs a look: whether UILayers.Popup maps to the same layer that eLayers.POPUP did, and whether other callers still use the integer overload. A test should check that ClosePopup, and the not-loading state path, disable the popup layer and nothing else.